The review filter branches (incomplete, marked, reviewed, incorrect and correct) each count their matching questions into a local called `c_count`. The name says nothing about what is being counted and reads like a leftover abbreviation. This makes the five near-identical blocks harder to read and maintain. Please give that local a name that says it holds the number of questions matching the current filter. Behaviour must not change: each branch should still switch review_mode, reset paging and update selection only when at least one question matches, and otherwise leave everything alone.

Each of the five review-mode branches follows the same pattern. It counts GlobalVar.Questions_List with a predicate, and only if the count is greater than zero does it set review_mode to the matching ReviewMode value and clear PagedQuestions. The predicates are: not question_answered for Incomplete, question_marked true for Marked, question_noted true for Reviewed, question_user_answer_correct false for Incorrect, and question_user_answer_correct true for Correct. The count lands in a local named `c_count`, and nothing about that name tells a reader what "c" means. The comments above each branch already explain the filter in plain words, so the variable name is the weak point.

I'll rename it to `matchCount` in all five places, because the value is the number of questions that match the branch's filter. That same meaning holds in every branch, so one name fits all five. I considered pulling the repeated count-then-switch sequence into a shared helper, since the blocks are so alike. That would be a structural change, though, and the aim is a naming cleanup that leaves the flow exactly as it is. The rename is also part of a wider tidy-up that gives descriptive names to terse locals elsewhere, such as the HTML head and foot strings on the question page, and staying consistent with that scope matters more than refactoring here.

Each `c_count` is declared inside its own branch block, so the rename is local and cannot collide with anything outside. I should still check that no other `c_count` is left in this file once the edit is done. Nothing observable changes, so existing behaviour tests should pass as they are. If any are missing, the useful ones would check that each mode switches only when at least one question matches the predicate. They should also check that with zero matches, review_mode and PagedQuestions stay untouched.